The garage camera lets each view be set for one car, with a car-less view as the fallback for every car. That extra layer makes the camera harder to read and set up, and probably no scene uses a per-car view at all. I want each garage state to have exactly one camera view that serves every car. Changing cars should still move the camera back to the current state's view. The camera should otherwise keep working as it does now.

Right now each View carries a state, a carKey and a pivot. TweenTo stores the state and asks GetPivot for a transform. GetPivot scans the views for that state and returns a pivot whose carKey equals the current car. Failing that, it returns the last car-less view it passed. TweenTo then kills any running tweens and moves and rotates toward the pivot with InOutSine over tweenTime. SetCameraStates keeps the current car key so GetPivot can match it and so it can tell when the car changed.

With per-car views gone, I can drop carKey from View and drop GetPivot altogether. TweenTo will then look up the view with views.Find on the state and tween to that view's pivot. I am keeping the car-key check in SetCameraStates, because a new car should still send the camera back to the current state's view. The class summary and the SetCameraStates summary both need rewording so they stop mentioning per-car views.

A few edge cases change. If a state has several views, Find now picks the first, whereas the fallback used to end on the last car-less one. Any serialized view that had a carKey will quietly become a view for every car, so the scene's view lists still need a look. Before, a view with an unset pivot came back as null and was skipped; now TweenTo would read pivot.position on it and throw, so every view's pivot should be checked. Tests should cover three things: TweenTo reaches the pivot of a state that has a view; it does nothing for a state with no view; and SetCameraStates re-tweens only when the key changes.